The settings class carries throwaway local variables that only rename or hold a value for one use. In the config loading, the file text goes into `str` just to be handed to the parser. In the save routine, `path` is copied into `jsonString`, and the JSON fallback builds `jsonStringx`. These names mislead: `jsonString` actually holds a file path. Tidy them away so the code reads plainly, with identical behaviour for loading and saving settings.

When the config file exists, the loading code reads it with File.ReadAllText into `str` and passes that straight to the ConfigParser constructor with the pl-PL culture and the quote-delimited/valueless-key multi-line settings. In the save method, after the null-or-empty argument check, `path` is copied into `jsonString`, and that copy goes to FileHelper.SerializeToStreamFile. If no file exists at `path` afterward, the settings values are serialized to indented JSON into `jsonStringx` and written with File.WriteAllText. None of these locals is read more than once. `jsonString` is actively confusing, because a reader expects serialized JSON and finds a path. So I inline all three. The ReadAllText call goes directly into the parser constructor, `path` goes directly to SerializeToStreamFile, and the JsonConvert call goes directly into WriteAllText.

I'm not renaming these, because a better name would still be a variable used once. The evaluation order stays the same: the read still happens before parsing, and the serialization still happens only inside the File.Exists fallback. The ordering comment about the global configuration being written before the registry values still holds. Exceptions from a missing or unreadable file surface as before. The stray semicolon after the if block is harmless, and I leave it as it is. Existing load and save tests should pass unchanged. A round-trip test, save then load, is worth keeping to pin down that both the FileHelper path and the JSON fallback still produce the same output.